Several behaviours in the game's promo and menu code need fixing, and the rule tests should pin each one down. After a failed icon or banner download, the AppSpot icon and ShopSpot banner never load again, even when a good image is available on a later reload. The end scene keeps a beaten coins or distance record only when both are beaten at once. The social panel's blocking object is not placed correctly when the camera is rotated. The social panel cannot close properly if time was already stopped when it opened.

On the promo side, appSpot sets tempImage to null when a download fails, and its comment says the icon is simply not shown for that round. The next reload path then writes into tempImage with LoadImage, whether the bytes come from the cache or from the server. With the texture gone, there is nothing to load into, so the icon never comes back. The simplest fix is to make a fresh Texture2D at the start of each image load whenever tempImage is null. That keeps the existing failure handling and clears the stale texture, but stops the null from lasting forever. The other option is to keep the old texture on failure. I reject it because that would show a stale image, which the code clearly avoids. ShopSpot prints the same kind of messages and probably has the same flaw, so it needs a look and most likely the same guard. Parsing the list also gets stricter: it should check for a comma, not just a non-empty string, before calling IndexOf, because a reply without a comma would otherwise fail to parse.

The test for this is where the timing matters. I serve the promo data, copy the served icon so the banner has a file too, and shorten waitTimeNextReload on both spots to 2.5 seconds. Then I wait for both "Image Loaded" messages. Next I delete the cached and served files so the next round fails. I wait until each spot has logged exactly two download-or-cache attempts, which proves the failing round happened. Then I put the PNG back in the cache and require a second "Image Loaded" from each spot. If the null texture were still there, that second load would never be printed.

For the end scene, UIManagerScript saves DistanceRecord and CoinsRecord only inside the branch where both values beat their bests. Its comment even gives an example where neither value is saved. The intent is different. "NEW RECORD !!!" should still need both, but any single value that beats its own best should be stored in the "WELL DONE !" branch too. I keep the feedback text and the Yippie animation as they are and only add the two single saves. I am renaming the existing test to match this. After the first run it should see CoinsRecord at 50. Then I raise CoinsCollected to 60 and DistanceReach to 250, and the second run should show NEW RECORD with CoinsRecord at 60.

For the social panel, asserting only that "RayBan Object (Social Menu)" exists says nothing about where it sits. I rotate the main camera 180 degrees about y and expect the object's z to be -5.3, to three decimal places, regardless of how the camera faces. How socialNetworks places it now still needs checking. If the position depends on the camera's rotation, it probably lands on the wrong side when the camera is turned.

The second panel case opens the panel with Time.timeScale already at 0, then taps cancel. The panel must report socialActive false, and timeScale must stay 0 rather than being forced back to 1. My guess is that the close path waits on scaled time or restores a fixed scale. I'll look at socialNetworks to see which, and fix it so closing does not depend on time running and restores whatever scale it found.

Other fixes in the same batch do not touch this file. The post-ad rating should report the stars actually stored in kcstars. Eye_Twinker should actually drive the blend shape for a wink. All Google buttons should come back when the network returns. The icon's GUI.matrix should be scaled down only while IconPulseON is set. Those get their own tests elsewhere.